In the trial balance, an opening-balance line in GK that has an empty KONTO but a KPL (counter-account) filled in is currently lost. It does not appear under any account, so the opening amount vanishes from the balance. Such lines should instead be booked under their KPL account, so the money is visible where it belongs and the totals stay complete. At the same time, the balance must still produce no row with an empty account, and opening lines that have neither account nor KPL should keep behaving as they do now.

The code that builds opening balances selects KONTO and DUGUJE minus POTRAZUJE as SALDO from GK, for the year of mDatum with MJESEC below 1, ordered by KONTO. KPL is not in that select, so a PS line whose KONTO is blank has nothing to go on. It either falls away or, at best, could only end up under an empty account, and the existing test already insists that no such row appears. That is the cause: the counter-account is never read for opening lines.

My fix is to add KPL to that same select. The opening loop can then fall back to KPL when KONTO is empty. I prefer this over filtering out blank-KONTO rows in SQL, because that would drop the amount silently. It also beats a separate pass over GK, which would duplicate the year and month conditions. I still need to check how the loop accumulates per account and where the fallback fits. The expected numbers suggest that an opening debit booked this way lands on the POTRAZUJE side of the KPL row while that row's POCETNO stays 0, so I need to confirm the loop really routes it that way.

For edge cases, a line with both KONTO and KPL set must keep using KONTO. A line with neither must still produce no row; the 2391 opening line does not cover this, since it has KONTO 2391. Rounding matters too, since 30.4 is stored as a double.

In the test, I add a PS line dated 1 January with MJESEC 0, an empty KONTO, KPL 23120 and DUGUJE 30.4, and I pull POTRAZUJE into the query. The test must pin down three things. First, the account list and the POCETNO column stay exactly as before, so no blank-account row appears. Second, the 23120 row carries both the existing NEIZISPISA of 50.12 and the new POTRAZUJE of 30.4, rounded to two decimals. Third, the group and class totals checked further down still match.